The in-game server switch test is not a real test of switching. It adds a fake second world entry that points at the same game port, and it checks only the host. So it would pass even if the client never changed servers. The test harness now starts a game server with two real world entries. Each entry has its own TCP port and a UDP port of the same number. The test should check that the chosen server is actually joined. There should also be coverage that picking UDP in the gameplay connection setting makes the next server join go over UDP. Every test must put the player back on the first server afterwards.

Today `Changing_server_in_game_joins_the_chosen_server` builds a `WorldServer` "Cyrolin 2" on the same game port and adds it to the content server's list. It opens the AccountServer menu, clicks `server-switch-select-1`, waits for `CmdSceneLoad` with true, and asserts `last_open_world_server_ip` is "localhost". Afterwards it removes the entry. The startup program now builds two worlds itself, the second on a free port at least 1000 above the first, and both carry a `UdpPort`. So the fake entry is no longer needed. The host check says nothing because both entries are on 127.0.0.1. The port is what tells them apart, so the assertion should compare `Helper.last_open_world_server_port` with `Servers[1].Port`.

The menu dance will repeat: once for the switch, once for the UDP test, and once in each `finally` to return to entry 0. Later tests probably assume the first world, so that return matters. I'll put it in a small `SwitchServer(entry)` helper. The helper should clear commands first, so the `CmdSceneLoad` it waits for comes from this switch. When the entry never appears, it should print `world.Shown()`. The UDP test opens Configurations, goes to the gameplay tab, picks `connection-2` and closes the settings. Then it switches and expects "joined over UDP" printed and `Transport.active` to be a `KcpTransport`. Its `finally` has to reset `ClientPreferences.ConnectionPreference` to Automatic before switching back, or the return trip and later tests would stay on UDP.